The arena panel has several buttons that do nothing when pressed: ranking, refreshing opponents, syncing, buying challenge attempts, buying off the cooldown, refreshing the shop, and confirming or cancelling in the purchase tip. The reward button only opens the generic arena help text. Players cannot see what each rank earns, and the matching close button does nothing. All of these controls should work, and the reward button should show the per-rank rewards in a panel that can be closed. Arena shop messages should also use the arena shop's real id.

At the moment the panel's setup wires BtnStore, BtnBuy and BtnCancelBuy. Among the setup lines I am changing, nothing is hooked to the ranking, refresh-players, synchronous, buy-time and buy-cd-time buttons, the shop refresh button, or tipObj's OK and Cancel buttons. The handlers for these, such as ShowAndHideArenaRanking, OnSeachPlayers, Synchronous, OnBuyingChangeTime, OnBuying and OnCancel, are probably already in the panel, so the work is only to attach them. ShowRewardInfo only calls TipManager's ShowHelpTip with GameHelpType.ARENA, and ClosedRewardInfo is empty. The rank rewards are never shown.

I will add a reward info child object to the panel and start it inactive. I will fill it through a UIItemListPool using a new ArenaRewardItem prefab name in Config. That pool pattern already exists for lists, so I prefer it to building rows by hand. ShowRewardInfo will keep the help tip, activate the object, and refresh the pool from ArenaPool.GetAllInfo's values, which come from the rank award data, calling SetItemValue on each row. Refreshing on every open means the list always reflects the current data. An empty table should just give an empty list. ClosedRewardInfo will hide the object again. The BtnReward and BtnCloseReward hookups only take effect when clicked, so their order relative to the pool's initialisation does not matter, but rewardInfoObj must be assigned on the prefab, or setup will fail.

Separately, PlayerFactionType.Arena is currently hard-coded to 4. It should come from ShopType.ArenaShop, because it is the arena's id as a shop and in the open-settings data. The arena tests now build shop list and buy replies with shop id 2 instead of 4. Tests should check that clicking BtnReward shows the reward object with one row per reward entry, that the close button hides it, and that the store and buy flow still works with the corrected shop id.